The test harness always writes ProxyServer and ProxyPort into the fake agent registry, even when a test wants no proxy. Real agents without a proxy have neither value. So the tests never cover that setup, and the agent's cast of a missing ProxyPort goes unchecked. Tests without a proxy should get a registry with only SubmitURL, as a real proxy-less agent has.

Today WriteRegistry takes a_szProxyServer defaulting to "" and a_iProxyPort defaulting to 0. It always writes three values into values.xml: SubmitURL, plus a ProxyServer of "" and a ProxyPort of 0. Every test therefore runs against a registry where both proxy values exist. The agent's read of ProxyPort, which casts the GetValue result to int, is probably never given null in tests. On a real machine with no proxy, that cast would fail. The agent side is being changed to GetValue("ProxyPort", 0) so it falls back to 0. The harness has to be able to create the missing-value case, or that fix has no test.

I'll change the default of a_szProxyServer to null and treat null as "no proxy". In that case neither value element is written. A non-null server, even "", still writes both, so a test can still ask for an explicit empty server. I considered keying off the port, but 0 is a legitimate default and gives a less clear signal. A doc comment should state the null convention. Existing callers that pass only SubmitURL now get the proxy-less registry, so the default tests run with ProxyServer reading back null and ProxyPort falling back to 0.